The flight code repeats the same literals in several places. The ascend and descend button names "FlyingShips_Ascend" and "FlyingShips_Descend" are typed out inline. The 60-second fallback fuel interval is written separately at takeoff, in the per-tick fuel burn, and as the controller's default. The core recipe's "SurtlingCore" × 5 is hardcoded too. If any one copy is edited, the others silently fall out of step: a rebound button stops working, or the fallback fuel timing disagrees with normal fuel. Each value should be defined once and shared everywhere it is used, with no change to current behaviour.

In the ship control patch, `keyAscend` and `keyDescend` call `ZInput.GetButton` with string literals, but only when `ZInput.instance` is non-null. The PageUp and PageDown keys work alongside those buttons. Those names must match whatever the mod registers with ZInput, which is probably done in the main mod class, and that is a natural home for shared button-name constants. I'll point both lookups at `FlyingShipsMod.AscendButton` and `FlyingShipsMod.DescendButton`. The registration site still needs a look so it uses the same constants. If it still has its own literal, nothing is actually unified.

The fuel fallback appears twice in this file. At takeoff, when `GetNextConsumableTier` returns `FuelTier.None`, `FuelDuration` becomes 60. In the fixed-update burn, a non-positive `FuelDuration` is treated as 60. `FlightController.FuelDuration` also defaults to 60. The intended meaning is "behave like normal fuel," so the right reference is `FuelTiers.NormalDuration`, placed next to the tier table that `GetDuration` already reads. A local constant in this file would not cover the field default. Pulling the value from `GetDuration` for a specific tier is also awkward, because the `None` case is exactly the one being handled. The `FuelDuration > 0` guard stays as it is, so a zero or negative value still falls back. I need to confirm that `NormalDuration` equals what `GetDuration` returns for the normal tier, so the fallback truly matches normal fuel, and that it is 60 if behaviour is to stay the same. The core recipe's "SurtlingCore" × 5 gets the same treatment, moving to `FlightCoreItem` and `FlightCoreAmount`.

Tests should check three things. The ascend and descend button names used by input match the registered ones. Takeoff with no consumable fuel sets `FuelDuration` to the normal tier's duration. A controller with `FuelDuration` at zero burns on the same schedule as one with the default. Core I still requires the same item and count.